The hand-written render-tree code in ApplicationUsers and in the Registration pages is cluttered with redundant casts. Numeric layout values for RadzenColumn, such as Size, SizeMD and SizeSM, are cast to nullable int. The page-size option array and grid data are cast to the interface type they already satisfy. The noise makes these long RenderFragment builders harder to read and review. I want the casts dropped across these pages so the code reads plainly. Rendered layout and grid behaviour must stay exactly as they are.

Today the ApplicationUsers builder passes column widths like (int?)12 and (int?)6 to "Size" and "SizeMD". It also passes the PageSizeOptions array as (IEnumerable<int>)new int[] { 5, 10, 20, 30 }. AddAttribute with a name and value takes the value as object, so the cast only changes the declared type the compiler sees. A boxed int? holding a value boxes to the same boxed int as a plain int. An int[] is already an IEnumerable<int> at runtime. The attribute value that reaches RadzenColumn or the grid is therefore the same either way. I expect Blazor's parameter setter to assign a boxed int to an int? property without trouble, but that is worth confirming when I check the pages.

I am not adding typed helper wrappers, because that would hide Radzen parameter names behind a new abstraction for no real benefit. Plain literals are the simplest fix, and they match how the other attributes in these builders are written, such as the true flags and the users data. The same treatment goes into the sibling Registration pages. That covers their (int?) column sizes and the (IEnumerable<RejectMemList>?) cast on grid Data. Some of those pages use AddComponentParameter instead of AddAttribute. While I'm in those files I'll also tidy a few neighbours: rename GetMemberFailedListGrid to MemberFailedListGrid, inline one-use locals in OnApproveClick, and inline the route string in EditRow.

Sequence numbers must not move, because the renderer diffs on them. Only argument expressions change. Null is not a concern, since every literal here is non-null. A useful check is a render test, such as bUnit, on ApplicationUsers. It should confirm the columns still get Size 12 and SizeMD 6, and the grid still offers page sizes 5, 10, 20 and 30.